When the installer adds the certificate, its private key ends up tied to the profile of the user who ran the installation. Other accounts on the machine, such as services, cannot use the key. The installer also gives "Everyone" full control over the key, when other accounts only need to read it. The key should be available machine-wide with read access only.

Right now the certificate is loaded with only `X509KeyStorageFlags.PersistKeySet`, so the private key is saved in the current user's key store. A few lines later the code builds `CspParameters` with `CspProviderFlags.UseExistingKey | CspProviderFlags.UseMachineKeyStore`. It copies `CryptoKeySecurity` from `privateKey.CspKeyContainerInfo` and opens an `RSACryptoServiceProvider` to apply the new access rule. That open expects the container in the machine store, but the key was written to the user store. So the rule probably lands on the wrong container, or the open fails. I will add `MachineKeySet` to the import flags so the key is stored where the CSP code looks for it. I could instead remove `UseMachineKeyStore`, but that keeps the key per-user, which is the behaviour I am trying to fix.

The access rule for "Everyone" currently grants `CryptoKeyRights.FullControl`. Other accounts only need to use the key, so `GenericRead` is enough. Writing to the machine key store probably needs the installer to run elevated, and I still need to check that. If the certificate was already installed with a user-scoped key, the `Contains` check on `rootcertificatesStore` skips it, so that key is not moved to the machine store. A test should confirm three things after installation: the key container is in the machine store, its ACL gives "Everyone" read access only, and a second account can use the private key.